Several names across the gameplay code mislead readers. The camera's accessor `isTarget()` reads like a yes/no check, but it returns the GameObject the drone camera has auto-locked onto, and callers in the world manager and the fight UI then dereference it. Local variables in the world manager call card pickups "labels", and a rocket parameter is named `targetGO` although it is a Transform. Other spots use cryptic short names. These names should say what the values are, so the firing and cleanup code can be read without guessing. Behaviour must not change.

In the world manager, the bullet and rocket firing paths call `droneCamera.isTarget()` twice each. They check it against null and, if it is set, pass its transform on as the homing target. The camera controller's override just returns `autoTarget`. So the method is a getter, and the boolean-sounding name makes the null check look odd. I'll rename it `GetAutoTarget()`, which matches the field it returns. Because `isTarget` is declared abstract on `IDroneCamera`, the rename has to land at the same time in the base class, the override in `DroneCameraController`, and every caller, including the fight UI's special-weapon fire. I still need to search the project for any other implementers of `IDroneCamera` or other callers, since each one would break the build.

The card cleanup appears twice in the world manager: once on mission success and once in another branch. Both call `FindObjectsOfType<AddCard>()` and destroy each object, under the names `labels`/`label`. The comment already calls these objects card pickups, so I'll rename the variables `pickups`/`pickup`. In the `ShotRocket` overload, `targetGO` becomes `target`, because it is a Transform and not a GameObject. While I'm at it, I'll clean up similar cryptic locals elsewhere: `camC`, `InitV`/`ss`, `c`, `wp`, `countin`, `bns`, `c_cell` and `count_dublicates`. All of these renames stay private or local. Only the abstract camera method is part of a shared API.

Nothing here changes logic. The null checks, the `!isTower` condition, what gets destroyed and the arguments forwarded to `bullets.Shot`/`rockets.Shot` all stay the same. No behavioural test is needed beyond a clean compile and a quick play check. Drone shots should still home on the auto-target when one exists, tower shots should still fly straight, and leftover card pickups should still vanish on mission success.